The data panel class leans on an import that pulls every user-facing message of the language literals straight into scope. It also calls the serialization and message-box helpers as bare free functions. Now that those helpers are organised differently, the bare names are ambiguous or no longer resolve, so the class is fragile or fails to build.

The panel should build cleanly and behave exactly as it does now. That means the same validation messages for each chart, table, map, gauge, date-picker and calendar check, the same panel duplication, and the same pop-up messages after a data-input action runs.

Right now the file imports ValmeZo.Language.Literals as a whole, so dozens of message properties are referenced by bare name. Examples are ThereIsNotEnoughDataToRepresentAChart, TheFunnelChartOnlySupportsOneDimensionAsMaximum, ThisMapAtMostAcceptsTwoDimensions and TheCalendarNeedsADateDimension. They appear across the chart, table, map, gauge, date-picker and calendar verification functions and in the partial-results exception of the query execution. The same file already writes Language.Literals.X in several places, such as ActionExecutedSuccessfully and MaximumNumberOfRecords, so the code mixes two styles for the same source of text.

The problem is name resolution. With every literal imported at file level, any member of DataPanel, and any other imported module that happens to share a name with a literal, becomes ambiguous or silently shadows it. Duplicar and the action-execution path have a similar issue with free helpers. Duplicar calls SydadexDeserialize(Of DataPanel)(SydadexSerialize(Me)) as plain functions. Elsewhere the serialization API is used as extension methods on the value, as in "...".SydadexDeserialize(Of IDataSource)(). Box is called unqualified even though it probably belongs to a UserInteraction module, and it may clash with another Box in scope.

I'll drop the file-level Literals import and keep Imports ValmeZo.Language, so every message reads Literals.X. That matches the existing Language.Literals.X usages closely, and the origin of each string is clear at the call site. The alternative is an import alias, or keeping the import and qualifying only the clashing names. That would leave the file half bare and half qualified, and the next clash would reappear somewhere else. For serialization I'll write Me.SydadexSerialize.SydadexDeserialize(Of DataPanel)(), the extension form, which reads as a round trip. For the message boxes I'll call UserInteraction.Box explicitly for both the exception overload and the string overload.

There are edge cases to watch. Every String.Format call must still get the same format literal and the same argument, such as the geographic dimension's Alias, context.MaxRows, or the single dimension's Alias. Changing only the qualifier keeps the parameter placeholders intact. The SydadexException for partial results still joins two formatted strings with JoinSpace, and its second argument stays Language.Literals.MaximumNumberOfRecords. Duplicar must still deserialize into a fresh DataPanel before copying Sheet and a cloned Consulta. The extension form has to resolve to the same serializer overloads, and I need to confirm no other SydadexSerialize overload on DataPanel wins instead. For Box, I need to check that UserInteraction.Box has both an (exception, string) overload and a (string) overload, so the call on ex with log.ToString doesn't pick a different signature.

Nothing about the verification logic changes. The comparisons stay as they are: more than 1000 rows for bar and pie, more than 10000 for any chart, more than 2000 for maps, 3 or 4 indicators for stock charts, and 2 to 3 indicators for scatter. Other files that relied on the same blanket import probably need the same treatment, and I'll search the project for other bare uses of literals and of the old free-function Box and serialize helpers.

Tests should pin down that each verification returns the exact literal text. Useful cases are a funnel with two dimensions, a pivot table with three dimensions, a colorized map missing its map path (checking that the alias is formatted in), and a calendar without a date dimension. They should also check that Duplicar yields a distinct DataPanel with the same serialized content, the same Sheet and a cloned Consulta. The build itself is the main check that no name is ambiguous any more.